When a report has a single-value text parameter with a default value, the parameter prompt shows an empty box instead of the default. A user who accepts the prompt without typing probably ends up running the report without the default the report author set. The box should show the default, and clicking OK without editing should keep it as the parameter's value.

In frmParameters, each text parameter gets a TextBox. The copy of Parm.Value into the box happens only inside the With block that makes the box multi-line (WordWrap off, height times five, AcceptsReturn on). That branch is probably the multi-value case. A plain single-value box never gets Parm.Value. Its default is lost from view, and OK probably writes the blank text back over it. The fix is to move the "if Parm.Value IsNot Nothing then set input.Text" step out of that block so it runs after the If for every text box, whether single-line or multi-line. Copying the assignment into an Else branch would also work, but that duplicates it. One shared line is simpler and keeps both kinds in step. A Nothing value still leaves the box empty, as it does now. The combo-box path is a separate branch, and I am not touching it.

The test should cover the whole round trip. It writes a minimal RDL to a temporary file with one String parameter whose default is "EPA". Then it runs Initialize and SetParameterDefaults on a clsReportInfo. It builds the form through its non-public constructor, shows it on the UI thread, and invokes OK_Button_Click. Last, it asserts that the parameter's Value is still "EPA".